GraphPanelVM still uses the old cryptic type names, such as EduTypes.FT, while the shared types now carry descriptive names (FormulaTerm, Vector2D). The view model needs to compile against the renamed types. Its large class should also be easier to split up and maintain.

GraphPanelVM exposes FTs as a list of EduTypes.FT, and its internal gStepList and fTs fields use that same abbreviated type. The project is moving to descriptive names: EduTypes.FormulaTerm, GraphTypes.Vector2D, and named fields such as FirstFormula and SecondFormula on Between. So these references have to follow. I am updating the public FTs property and both fields to FormulaTerm. The tuple in gStepList keeps its FSharpOption<Transition> half unchanged. Because FTs is public, any consumer that names the element type probably needs a look too.

I am also making the class partial. That lets the constructor, which builds the variable holder, the figures and the step bookkeeping, live in its own file instead of swelling this one. I could have added local using aliases to keep writing FT, the way MachineGraph does, but a public signature reads better with the real name.

A build is the main check. Beyond that, a test should confirm that FTs still holds the first element of each gStepList entry, in the same order.